The mail-sending code has the SMTP username and password written directly into the source, and it never releases the SMTP client or the message after sending. The credentials should come from the site's app settings (SMTP_USER and SMTP_PASSWORD), so each deployment can set and change them without a rebuild. The client and the message should be released every time.

Right now the code builds a SmtpClient, assigns a NetworkCredential made from a literal user and password, and calls Send on mailMsg. Changing the account means editing and redeploying code. The client and the MailMessage are never disposed, and Send blocks and throws on failure with nothing catching it. So if Send throws, both objects are simply left for the collector. The code elsewhere already reads values like SITE_URL through ConfigurationManager.AppSettings, so I will read SMTP_USER and SMTP_PASSWORD the same way. That is better than adding a separate config section.

I will wrap both the client and mailMsg in using blocks. They are then disposed whether Send succeeds or throws. I am not adding error handling here, and the comment about the uncaught throw stays accurate. Every deployment now needs both keys in its app settings. If a key is missing, calling ToString on it fails before the mail is sent, so the configuration files probably need a look. A test should confirm that mail still goes out with the configured account.